Several identifiers across the API carry typos that make the code harder to read and search. In the controller that builds the list of people with photos by unit and block, the local list is called `lisPessoa` instead of a proper Portuguese name. Please fix it and similar misspellings, keeping behaviour exactly the same.

The method converts `pBloco` to an integer, asks `pessoaRepository.retornaPorUnidadeEBloco` for the people in that unit and block, and stores them in a local called `lisPessoa`. That local is then null-checked, filtered for `CodigoImagem > 0` to collect image codes for `imagemRepository.retornaPorListaCodigo`, and projected into `PessoaComFoto`. The name is simply truncated, so I rename it to `listaPessoa` at every use in the method: the declaration, the null check, the filter and the `Select`. Because it is a local, nothing outside the method is affected. The rest of the method, including the `Convert.ToInt32` call, stays as it is.

The other typos are fixed in the same pass. `VaildaToken` becomes `ValidaToken`. Each rename has to catch its declaration and every reference so the build keeps compiling. This is mostly about compile-time naming, so a build plus the existing endpoint behaviour is the check. A test, if one is added, should confirm that people are returned in the same order with the same photo matches as before.